The comments above the tests in HostTests still start with labels like "J17:", "J18:" and "J19:". The other test classes carry the same kind of labels. These labels mean nothing to someone reading the tests. Each comment should just describe the behaviour its test checks.

In HostTests, the comments above stickSetsTheAxesWithinItsRange, logViewerDrawsWhatWasLogged and smallSceneScriptsRun begin with J17, J18 and J19. The rest of each comment already says what the test checks: the knob moves at most MovementRange and release zeroes the axes, the log viewer draws what was logged, and the small scene scripts run. The numbers add nothing, and they suggest a list that a reader would go looking for. I drop only the prefix and keep each sentence word for word, so no meaning is lost.

The same labels, J1 to J16 and J20, run across MenuTests, ShopTests, RoundTests and FightTests, so I strip them all in one pass. If I left some, the comments would be inconsistent and the leftover numbers would look even more like references to something. Only comments change. The test names, the [Fact] and [Theory] attributes and the assertions stay as they are, so the tests should run exactly as before and no new test is needed. A final search for a "J" followed by a number and a colon in the test comments should confirm none are left.